Assigning one item to another loses use effects. After the call, both the target and the source item can end up with an empty effect list, so an edited item's effects disappear. After assignment, the target should hold its own copies of the source's effects, and the source should keep its effects.

Item.Assign calls base.Assign(entity). By my reading, that copies the source's useEffects reference into this item. The code then clears this.useEffects, which is now the source's list, and iterates the source's list, which is already empty. So the effects are wiped on both sides. Even if I keep this item's own list, there is a second problem. A shallow clone made for editing probably shares the same ArrayList with the original. Clearing one list then empties the other before I read it.

I'll save this item's list before calling base.Assign and restore it afterwards, which is the pattern MapchipSet.Assign uses for its chips. I'll also snapshot the source's effects into a new ArrayList before anything is cleared, and clone each effect from that snapshot. This also covers self-assignment. I'm dropping the unused Zalletix.Model.API.UseCases using, and the project still needs to compile without it. Tests should check three cases: assigning from a distinct item, assigning from a shallow clone that shares the list, and assigning an item to itself. Each should leave the source's effect count intact and give the target cloned effects rather than the same instances.